The shotgun weapon script, like the other weapon and enemy scripts, is hard to read. Plain integer sums are wrapped in `checked(...)`. Conditions are written as double negatives such as "not less than". Negation is spelled `0 - x`, and counters step with `i = checked(i + 1)`. This noise hides what the code does and makes tuning weapons and enemies slower and more error-prone. I want these scripts rewritten in ordinary, idiomatic C#. Damage, magazine size, pellet count, fire timing, spread and ammo use must stay exactly as they are now.

In `Start`, the shotgun derives `dano`, `bpc` and `qtdShells` from `gameManager.propsShotgun` by adding a base of 10, 8 and 4 to the upgrade levels, each inside `checked(...)`. `Update` only runs while `!(Time.timeScale < 1f)`. A shot needs `!(tfire < fireRate)` among its other conditions. The pellet loop advances with `i = checked((i + 1))`, and the yaw jitter uses `Random.Range((0 - rndRotBullet), rndRotBullet)`. After a shot, `actualBullets = checked((actualBullets - 1))`. None of this is wrong, but it reads as machinery rather than intent.

I'll rewrite each piece in its plain form, not redesign the logic:
- Drop `checked` so the sums read as `10 + level`.
- Turn `!(a < b)` into `a >= b`.
- Use unary minus for the spread bound.
- Use `i++` in the loop and `actualBullets--` after a shot.

The alternative would be to leave the expressions alone and only add comments. That still leaves `!(tfire < fireRate)` for the reader to invert in their head, so I'd rather fix the code. I'll apply the same treatment to `basicCannon`, `AIDrone1`, `AIDroneSpider` and `roboTanque` so the style stays consistent across the weapon and enemy scripts. The bigger remaining pattern is probably the `Mathf.Sign(Random.Range(-10, 10))` idiom in `AIDrone1`. I'll simplify its casts but keep its current odds.

The main edge cases concern exact equivalence:
- **Dropping `checked`:** an overflow would now wrap instead of throwing. The operands are small base values plus upgrade levels, so overflow shouldn't arise in practice. I still need to check whether the project compiles with checked arithmetic on by default.
- **The comparisons:** `a >= b` matches `!(a < b)` for every non-NaN float. `Time.timeScale` and `tfire` should never be NaN, so the gates behave the same. That covers the boundary cases too: `timeScale` exactly 1 still runs the block, and `tfire` exactly equal to `fireRate` still fires.
- **The spread bound:** `-rndRotBullet` gives the same range as `0 - rndRotBullet`.

The existing quirks stay as they are, and only the comments already describe them. The 1 s minus 0.1 s per level fire interval would reach zero at level 10. The constructor's pellet count is overwritten in `Start`.

A test should pin down the following:
- For a few `propsShotgun` upgrade levels, `dano`, `bpc` and `qtdShells` come out the same as before. For example, level 2 on the pellet stat still gives 6 pellets.
- Firing happens when `tfire` equals `fireRate` and not when it is just below.
- `Update` does nothing when `timeScale` is below 1.
- Each shot spawns `qtdShells` bullets and uses exactly one round of `actualBullets`.